When a press starts near the screen edge, outside the swipe area, and the finger then drags into the area, the vehicle does not turn according to that drag. The drag should be measured from where the finger actually went down, wherever that was, so edge-started swipes rotate the vehicle correctly.

In DetectSwipe, _firstPressPos is set on GetMouseButtonDown(0) only when outsideSwipeArea is false. The area is the middle 70% of the width and 2% to 90% of the height. A press at the edge therefore never records a start point. When the finger moves into the area, the drag is measured from a stale _firstPressPos left over from an earlier press, or from its default value. That makes the turn direction and size depend on unrelated history. One option is to ignore drags that begin outside the area entirely. But the wanted behaviour is to honour them from the real touch-down point, so I record the start on every press and keep outsideSwipeArea for the rest of the logic.

The comment about leaving the area mid-drag skipping the held block and starting the coast-down still stands, so outsideSwipeArea is still computed. The comment needs updating to say that drags are measured from the touch-down point, whether or not it was in the area. A test should press at x 100, which is outside the 15% margin on the test screen, and drag right to 400. It should then check that the vehicle spins right, by between 30 and 60 degrees from its still heading.